The shop's price labels for the jump and coin upgrades show the wrong value. They display the cost of the purchase currently being processed rather than the price that has just been stored for the next upgrade level. Players should see the actual next price.

In the jump and coin upgrade handlers, `md` is the cost being charged, and `jump_price` or `coins_price` is then set to `md + 250` and saved through PlayerPrefs under "jump_price" or "coin_price". The label, though, is filled with `md.ToString()`. So after the upgrade the label lags one step behind the stored price. A comment in the jump branch even describes this as intended behaviour, but it disagrees with what is persisted. The coin handler's first-time branch (`num_c == 0`) has the same problem, as does its later-level branch.

The fix is to write the label from `jump_price` and `coins_price`, the values that are saved. I'll also drop the misleading comment. Building the label as `md + 250` would give the same number, but it would duplicate the formula and could drift from it. Other upgrade handlers and the code that restores labels on load probably need a check for the same pattern. A test should confirm that after each purchase, the label text matches the PlayerPrefs value at both level 0 and higher levels.